In a single-player stage, a battle that ends in a draw because the timer runs out currently gets no result: no clear or fail is handled and no result screen appears. A time-out draw should count as a loss. A draw from quitting should still go back to the lobby without a result.

Right now FinishStage returns early unless this is single play and the state is WinResult or LoseResult. Any other end state, including a draw, skips the stage-result handling: PauseUI is not closed and the result sequence does not run. The comment does not yet separate two kinds of draw. A draw reached when the clock hits zero should be a loss. A draw from giving up should still bypass the result and go to the lobby. The signal that tells them apart is remainTime. If it is above zero the battle ended early, which probably means a quit. If it is zero or below, time expired.

So I only relax the guard: a non-win, non-lose state passes through when remainTime > 0f is false. I still need to look at the code after the guard. It probably branches on WinResult to send the clear, and a time-out draw must fall into the loss path rather than being treated as a win. A test should cover three cases: a time-out draw shows the defeat flow, a quit draw with time left still returns to the lobby with no result, and the existing win and lose cases behave the same as before.